The magic workshop upgrade page is hard to read because nearly every null check, transform access and show/hide call is wrapped in explicit casts to Object or Component, even where the variable's own type already supports the operation. This noise hides the real logic: where the avatar is placed, how it rotates and which widgets are shown. I want this class to read as normal Unity C#, with no change in behaviour. That includes Unity's destroyed-object null checks, the avatar positioning and rotation, and which UI elements are toggled.

Right now the class compares Unity objects like this: `(Object) danceScoreRole != (Object) null`. It reaches transforms through `((Component) this.dsRole).transform`. It passes widgets as `CMiscHelp.SetActive((Component) this.m_label, ...)`. The lack-material path reads a name through `((Object) ((Component) this.m_UpgradeMaterial[index]).gameObject).name`. Every one of these casts is an upcast to a type the variable already derives from. They add nothing to the meaning, but they make the avatar and widget logic in OnPageShow, the teardown, Update, the cloth selection handler and the shop-jump confirm callback much harder to follow.

What I need to be careful about is Unity's overloaded equality. `UnityEngine.Object` defines its own `==` and `!=`, and these treat a destroyed object as null. DanceScoreRole, ScenePersonalMainRole, Camera and Transform are probably all Component subclasses. In that case `danceScoreRole != null` still binds to the inherited Object operator, because C# looks up user-defined operators in the base classes of the operand types. The same holds for `null != uiCamera`, where the literal converts to the Camera operand. So dropping the casts should keep the destroyed-object behaviour, rather than falling back to a plain reference check. I'll keep the odd `!(x != null)` and `!(null != uiCamera)` shapes as they are. Rewriting them to `==` is a separate readability choice, and it is not needed for this cleanup.

For the `.transform` and `.gameObject` accesses, removing the Component cast is only the same if none of these types declares its own `transform` or `gameObject` member that hides the inherited one. If DanceScoreRole or the upgrade-material element type defines a `new transform`, the call would quietly move to that member. I still need to check those types before I trust that this is only syntax. The same goes for `CMiscHelp.SetActive`. If it has overloads besides the Component one, for example for GameObject or a widget type, then passing `this.m_label` or `this.m_MainAvatarCenter` without the cast could select a different overload. I'll look at its signatures and at the field types of m_label, m_SelectCloth, m_JewelTag, m_JewelLevel and the two upgrade buttons. That way the call keeps resolving to the same method.

I could reach for a helper, or for the `?.` operator, to tidy the null checks further. But `?.` skips Unity's overloaded null check, so it would treat destroyed objects as alive. That is a real behaviour change, and the whole point here is to keep behaviour the same. Plain `!= null` on the typed variable is the form that keeps the Unity semantics and reads naturally.

The logic itself stays untouched. The avatar still spins 72 degrees per second modulo 5 seconds in Update. It is still pushed forward 10 units for part categories 80 and 81, and otherwise reset to RoleRootPos. It is still turned to 180 degrees on teardown and when the shop-jump prompt is confirmed. The model still goes under the personal main role if one exists, and under the page if not. Nothing outside this class should need to change, because every edit is local to expressions inside it.

For verification, the class has to compile with the same overloads picked. At runtime the flows should look the same: opening the page, selecting a cloth with and without an embedded gem, switching between category 80/81 and other parts, closing the page, and confirming the shop jump. In each case the widgets and avatar position and rotation should match what happens now. One case is worth exercising on purpose: a DanceScoreRole that has been destroyed but is still referenced by dsRole. The null check should still skip the rotation in Update rather than throw.